When a run ends, the game-over screen works out the wave streak (waves cleared this run) too late. Logic that runs earlier in the same routine probably reads a stale or default value. The wave streak should be correct for the current run before any result checks or displays use it.

Right now the game-over routine builds the timer text, runs the new-high-score check and handles other results. Only near the end, next to the accuracy, coins and combo figures, does it set _waveStreak from meteorSpawner's waveNumber minus waveNumberAtStart. Anything between those two points that reads _waveStreak still sees the previous value, most likely a best-wave comparison or a label. I still need to confirm exactly which reads depend on it.

I'll compute _waveStreak once, just after the timer text and before the high-score check, and drop the later assignment. The spawner's wave counters shouldn't change during the game-over routine, so moving the calculation doesn't change its value, only when it becomes available. A reordering like this is safer than duplicating the calculation. A test should end a run after a known number of waves, including after a revive, and check that every game-over output shows that same streak.